The quest tests include one that pins a single mission by its stored index, title, kill count and coin reward, and fires enemy deaths straight through the broadcaster. It breaks whenever quest data is edited. The suite should cover quest behaviour through play and keep the other quest tests unchanged.

KillsFinishTheThrillOfKillQuest sets ActiveMission1 to 13 and expects the first active quest to be titled "Thrill of Kill". It then calls Broadcaster.Instance.EnemyDied four times with BasicEnemyScript and asserts that the quest is completed and that RewardCoins is 500. Every one of those numbers comes from the quest data table, not from how quests work. Reordering the list, renaming the mission or retuning it would fail the test even though nothing is broken. Calling the broadcaster directly also skips the real path an enemy death takes during play. The same cleanup is happening across the suite: tests that reach into internals or duplicate coverage are being replaced with scenario-driven ones.

I could rewrite the test to look up the mission by title and read its target and reward from the data. That still leaves a test mostly checking a counter. I'd rather delete it and leave TwoCoinQuestsInOneRunPayBoth and the other quest tests as they are. Before I do, I still need to confirm that kill-based quest progress and reward payout are exercised somewhere else, probably through a real enemy death in a level. If they are not, that gap should be covered by a gameplay-driven test, not by this fixed-index one.